The press release business logic uses local variable names that hide what they hold. The loop variable over category ids is called `I`. The list of press release ids fetched from the category mappings is called `CategoryList`. The press release loaded for soft deletion is called `delete`. There is also a `TallazoNews` list in the paging method that is built and then never used. This makes the class harder to read and review. The same cleanup is wanted across the other business-layer services, with no change in behaviour, queries or responses.

Right now the create path splits `CategoryIdMapping` on commas. It null-guards the string and drops empty entries. For each piece, held in a variable named `I`, it builds a `PressReleaseCategoryMapping` with `Convert.ToInt64(I)`. The update path has the same loop over `CategoryIdMapping.Split(",", StringSplitOptions.None)`, again with `I`. Both work, but `I` says nothing, and a capital single letter reads like a type or an index rather than a category id string. I'll call it `categoryId` in both loops.

The two loops are not identical. The first skips empty entries and guards against a null string. The second uses `StringSplitOptions.None` and has no null guard. So an empty segment there, for example from a trailing comma, would reach `Convert.ToInt64`. Unifying them is tempting, but that would change behaviour, and this pass is meant to be a pure rename. I'll keep each split exactly as it is and only change the identifier. Whether the update path should also skip empty entries probably needs a separate look.

In the method that lists press releases by category, `CategoryList` holds the `PressReleaseId` values from the mapping table, not categories. The name actively misleads anyone reading the `Contains(p.PRId)` filter, so `pressReleaseIds` fits better. The soft-delete method loads the entity into a variable called `delete`. That reads like an action, not a press release. The code then sets `IsValid` false, stamps `ModifiedBy` and `ModifiedDate`, calls `_context.Update`, and removes the related `URLMapping` rows. Renaming it `pressRelease` makes those assignments read naturally. I need to rename every use within that branch, including the null check and the `Update` call, so nothing refers to a vanished name.

The TallazoNews paging method declares `objlist` as a new `List<TallazoNews>` and never uses it. The count and page queries assign elsewhere. Dropping it removes dead allocation and noise. The odd `hasSearchText` expression next to it stays untouched. It is true whenever the text is whitespace or anything other than "null", which is questionable logic. But changing it is out of scope for a naming cleanup.

The same treatment goes to sibling services so the business layer reads consistently. In Blogs, `Cateories` becomes `blog`. The Categories parameter `LoginCategoryID` is really the logged-in user and becomes `LoginUserID`. The shadowed `category`/`category2` pair there gets cleaned up too. So do the TallazoNews `response` variable, the BannerImages `getallbustypes` list, and the redundant `data` alias in MRRCluster. Renaming a public method parameter like `LoginCategoryID` doesn't break positional callers. Any caller using named arguments would need a look, though. Everything else is local, so the compiler will catch any missed reference.

Since no logic changes, tests should pin down that behaviour is identical. Creating a press release with a comma list such as "1,2" produces two mappings with those ids. Updating produces the same mappings. Listing by category returns only active, valid releases whose ids are mapped. Soft delete sets `IsValid` false, records the modifier, and removes the URL mappings. Building cleanly and passing existing tests is the main check that the renames are complete.